The duct section entity in the Facility namespace no longer builds against the current base entity API. Its GetParameter override does not match the base signature. Its length and inner-flange properties read and write the data list through an indexer that is not available. Base floor names are read with bracket indexing. The SetParameter branches for heights and insulated heights assign to getter calls, which cannot be assigned to. I want the file to compile again with the same behaviour: same parameter names, same values, same flow-direction mapping, and the same defaults for length and inner flange.

Right now the class is written against an API shape that does not exist. It overrides GetParameter with an out string parameter, but the base virtual takes the value by ref, the same way the chamber's new MeasureMove calls it. The Length and inner-flange properties use this[0] and this[1] on the data list. GetParameter reads BaseFloorName[1] and BaseFloorName[2]. SetParameter contains statements like get_TopHeight(1) = StringConvert.ToDouble(value), which assign to a method call. The other files' code reads data through get_Data and exposes indexed values as get_X and set_X accessor methods, so I bring this file in line with that convention.

The override's signature has to match the base, so it becomes ref string value. The body already sets value to null before any branch, so taking the argument by ref changes nothing about what callers get back. The many internal calls that still pass out arguments now bind to something other than the override. I am fairly sure this is an out-form helper, probably an extension method over the ref virtual. An extension method needs an explicit receiver, so every such call gets a this. qualifier: the linkage copy, the fixed-size duct W/H/Phi lookups, the length and inner-flange lookups, the flow-direction redirects and the MeasureMove point lookups. I still need to confirm that this out-form exists and dispatches to the virtual. Otherwise the redirects would skip this class's own branches.

I could rewrite every caller to declare a local and pass it by ref. That touches more lines and adds noise in the long chain of _Flow branches. The qualified out-form keeps each call as it reads now. It also keeps the mapping visible: Height1_Flow returns Height1 when IsReverseFlowDirection() is true and Height2 otherwise, and the top, bottom, insulated and base-floor-name variants work the same way. That mapping must not change.

For the accessors, the data slot reads become (double)get_Data(0) and (bool)get_Data(1), and the writes become set_Data with the same index. The comments still hold: slot 0 is filled with 450.0 and slot 1 defaults to true when nothing is stored. The base floor names become get_BaseFloorName(1) and get_BaseFloorName(2). Each broken height assignment becomes the matching setter with the same index and the converted value. TopHeight and TopHeight1 both write index 1, and the plain Top/BottomHeightWithInsulation names also write index 1, as before. I also add an Angle alias next to the Line and Point aliases. Probably the file uses Angle somewhere and the name would otherwise clash or not resolve. I'll check that once it builds.

There are a few edge cases to keep in mind. The linkage copy still short-circuits when Parameter1 is null or empty, and purposeID only receives the lookup result. The MeasureMove path still returns false as soon as either named point cannot be resolved, before Point.Parse runs on it. The fixed-size W and H lookups still run only when both chained ends are rectangular ducts, and otherwise only Phi is looked up.

Tests should pin down a few things. SetParameter followed by GetParameter should round-trip for Height1, Height2, TopHeight2, BottomHeight1 and the insulated variants, so index 2 lands in the second slot. The _Flow names should swap when the flow is reversed. A fresh section should report length 450 and inner flange true. GetParameter on an unknown name should return false with a null value even when the caller passes a non-null string in. MeasureMove with an unresolvable base point should return false.